When an employee's termination reason code is blank or two characters or fewer, the dismissal flag keeps whatever value it held before instead of becoming false. Stale state can then carry into the next employee. The same goes for the employee code when no data row is found. Short or blank codes should mean "not a dismissal", and every field should reset cleanly.

Right now IsDisMissal is assigned only when REASON_TERMINATE_CODE is non-empty and longer than two characters. In that case it is true for a "D-" prefix or an exact "R-AUTOTERM". A blank or shorter code leaves the previous value in place, and the comment even documents that behaviour. If this object is reused across rows, a dismissed employee followed by one with a blank or short code like "D" still reads as dismissed. The fix I want is an explicit else that sets it to false. I'll keep the length guard because Substring(0, 2) needs it. Instead of reworking the condition into a StartsWith check, I'm making the fallback explicit, and the comment has to change to match. I'm also applying the same cleanup to the no-row branch. It resets _FUND_LEVY, _CLASSIFICATION_CODE and _DAY_WORK_PERWEEK but not _EMPCODE, so it should clear _EMPCODE to an empty string too.

Tests should cover "D-MISCOND" giving true, "R-RESIGN" giving false, "D" and an empty code giving false even after a prior true, and _EMPCODE coming back empty when no row is found after a successful load.